Resetting the camera with a target rotation does not put the pivot at that rotation. The given pivot angles are meant as Euler angles in degrees, but the camera ends up pointing somewhere unrelated. For example, ResetCamera with (20, 50, 10) should leave the pivot's eulerAngles at about (20, 50, 10). The field of view should still go back to the original value.

Right now the reset method reads the pivot's rotation as a quaternion. It then writes each component of cameraPivotRot into that quaternion's x, y and z fields and leaves w alone. The comment in the code admits this. A quaternion's x, y and z are not angles, so the result is not the requested orientation. It is probably not a unit quaternion either, unless the Euler values are all zero. That is why the existing reset to (0, 0, 0) hides the problem while any real angles go wrong. The fix is to keep the same one-axis-at-a-time structure but work through the pivot's eulerAngles instead: read the eulerAngles, set one axis, write them back, and repeat for each axis. I could assign the whole vector at once, but keeping the per-axis steps changes the least, and the end result is the same because the last write holds all three angles. The FOV reset and the zero Rotate call stay as they are.

A test should call ResetCamera with non-zero angles such as (20, 50, 10) and check that the pivot's eulerAngles come out near those values. It should keep the existing zero-rotation and FOV checks. Angles outside 0–360, or a pitch near 90 degrees, may normalise to different but equivalent Euler triples, so the test should use ordinary values. The demo program should also reset to a non-zero rotation rather than the zero vector, so the fix is actually visible when it runs.